When a view's data table has several columns whose properties are marked for combo-box enum display, each column builds its own full copy of the enum display-name map. This wastes time and memory on wide tables. The columns should share a single display-name map, built once per table setup.

Today the loop over dt.Columns looks up the matching property. Whenever that property carries EMSModelEditControl4YTCmbEnumItemsAttribute, it creates a new Hashtable and copies every entry of EMSBuffers.BDC.Enums.EnumItems into it, key to item.Value.Value. It then stores that table in dc.ExtendedProperties["DisplayNames"]. The contents never depend on the column, so every flagged column gets an identical copy. With many such columns and a large enum buffer, the repeated copying adds up.

I plan to declare names before the loop, starting as null, and fill it lazily the first time a flagged column appears. Every later flagged column gets the same instance. Building it lazily, rather than always building it up front, keeps tables with no flagged columns from paying for the copy. One thing changes: the columns now share a single reference. Any code that mutates a column's DisplayNames would affect them all, and I still need to check the consumers for that. A test should confirm that two flagged columns hold the same Hashtable instance, that it contains the expected entries, and that unflagged columns get none.